Several scripts keep a field called `temp` that holds very different things. In this controller it holds the selected level minus the selected tank, which drives the heavy-hit check. The vague name makes that check hard to read and easy to confuse with the other `temp` fields. It needs a name that says what it holds.

In `UIController`, the `temp` field is set to `GameRecord.Selectedlevel - GameRecord.SelectedTank`. It is compared against 4, 10, 15 and 20, followed by a `Selectedlevel % SelectedTank == 0` test that decides the heavy hit to tank and crew. The comment above explains this, but the field name tells a reader nothing. The same pattern and the same vague name appear in `translate_enemy` and `levelindexer`. In other scripts `temp` means something else again: the browsed tank in `Fortankselection` and a coin balance in `Camfluagevalue`. That overlap makes it too easy to mix them up. So I am renaming the field to `levelminustank` here and in the two scripts that repeat the calculation, and giving the unrelated ones their own names.

I considered pulling the whole condition into a shared helper. I am keeping this step to a rename so that behaviour cannot change. That includes the modulo, which still throws if `SelectedTank` is 0. The field is private, so no outside code breaks. A test only needs to confirm that the heavy hit still triggers for a case like level 6 with tank 2.